On the world map there is no way to go straight to a place by its coordinates. Players who know where something is, such as their own castle or a spot a friend names, have to drag the map or use search. The map's coordinates button on the main UI should open a small finder. The player types an x and a y, and the map goes there. A place off the map is refused with a message, and a tap outside closes the finder.

The main UI view already turns map-only controls on and off by fsm state: the mini map button shows only when State is 3. I'll wire the Bottom/MapPos object the same way. It is visible only on the world map, and its click hides MapOperateView and MapMoveCityView so they don't sit under the new popup, then shows the new finder view on the Pupop layer. The view holds two inputs and a Go button. Go rejects input that doesn't parse as integers or that DatabaseManager.MapDatabase.IsMapArea refuses, and shows an alert with the "MapFindOutside" text. Otherwise it hides itself and sends the existing JumpTo message with JumpType.MapPos. Reusing that jump path, and not moving SceneCtl directly, keeps the camera and loading behaviour the same as every other "go to" on the map. The mask closes the view.

For the test, I'll extend the existing map search test in MapLookupTests, since it already sits on the map and ends with LeaveMap cleanup. It types x 300, y 9999 and expects the refusal text on screen. Then it types y 400, clicks Go, checks that the finder has closed, and waits frames until HexUtils.WorldToGrid of SceneCtl.Point gives 300,400. LeaveMap must now also close MapFindView and AlertView, so a failure partway through doesn't leave popups behind for later tests. The summary comment does not say where the castle is, so I'm taking 300,400 as its place here.